Consumer 018 (the PRIRORA12 audio engine and control-room paths) refers to assigner regularities that the network types do not yet define or count. Those are the engine input, talkback, output and USB loopback paths, plug-in mixers, USB and AVB busses, Windows audio output legs, plug-in mixer busses and Reaper resources. Each regularity needs a known member count so assignments for these paths can be laid out, and stereo pairs need two legs where mono paths need one.

The regularity-count table maps each AssignerRegularity to how many members it has. Right now it covers earlier consumers, for example 025's variable and variableControl at one each, and has no entries for 018. I'm adding the enum values alongside, and the table needs a matching entry for each, or lookups for these regularities will have nothing to find. The counts follow what callers imply. The main and aux outputs pair left and right legs for stereo linking and a balance panner, so they get 2. The inputs and talkbacks take a centre panner, so one leg. I'm treating the USB loopback capture as a stereo pair, but that is a guess and I'll say so in the comment.

PluginMixers gets 3, one per selectable plug-in DAW host (ControlRoomConstants.MaxSelectablePluginDawHosts). That matches the 12 MIDI ports callers describe as 4 per DAW. UsbBusses gets 29, tied to MaxNumberOfUsbAudioDeviceMeters. No caller shows a count for the channel-strip and meter plug-in ones (AvbBusses, WindowsAudioOutputLeg1, PluginMixersBus1, ReaperResourceRegular). I'll use 64 to match the written plug-in regularities and mark those as guesses too. Other call sites are moving placeholder regularities to NotSet, and the group and id constructors are getting defaults, so I should probably check that NotSet is handled by whatever reads this table. A test should assert that every new regularity resolves to the stated count: 1 for mono paths, 2 for stereo ones, and 3, 29 or 64 for the rest.